When a drag rectangle is created with Top0 false, meaning y runs upwards, DirectDirect never reports a top-first direction. Every such drag comes back as LBRT or RBLT, whichever way it actually went. Callers that pick behaviour from the drag direction in y-up coordinates get the wrong answer. The direction should follow the real vertical movement in both coordinate conventions.

Today DirectDirect computes c2 as P1Y.CompareTo(P2Y) < 0 && Top0. With Top0 false, c2 is always false, so only the bottom-first results LBRT or RBLT can come out. The summary comment even states this as the rule, but it throws away the vertical information. In a y-up system the larger Y is the top, so starting at the higher Y and moving down should count as "top first". I'll make c2 depend on Top0: keep the less-than test when Top0 is set, and use greater-than when it isn't. I'll also rewrite the comment to describe this. Equal coordinates still make both comparisons false, so they keep falling to the right/bottom cases and None is still never returned.

An existing test expects LBRT for a DragRectD in y-up mode with P1Y above P2Y. It becomes LTBR, so that expectation has to change. I'll add a test covering DragRect and DragRectD with Top0 false. Going from (0,10) to (10,0) should give LTBR. Going from (10,10) to (0,0) should give RTLB, and to (0,20) should give RBLT. That pins the flipped vertical sense in both types.